The trigger handlers on the left wing script name their collider parameter `aa`, which tells a reader nothing. The wing and body scripts should use one clear, consistent parameter name. That way the collision code reads the same everywhere and is easier to maintain, with no change in behaviour.

The l_wing script has three handlers: OnTriggerEnter, OnTriggerExit and OnTriggerStay. Each takes a Collider called `aa`, checks whether its transform's tag is "block", and sends a message to `ch`. Enter and Stay both send "l_wing_crash", and Exit sends "l_wing_crash_exit". The name `aa` is opaque. In r_wing the same handlers use `a`, `b` and `c`, so the two scripts don't even agree with each other. I'm renaming the parameter to `other` in all three handlers, which is the name Unity's own trigger signatures use, and doing the same across the r_wing handlers so both wings match.

This is purely a rename. The tag comparison, the message strings and the fact that Stay resends the crash message every frame all stay exactly as they are. Unity binds these methods by name and parameter type, not by parameter name, so the engine still calls them. There is nothing new to test. It is enough to confirm that the project compiles and that the crash and crash-exit messages still fire when a wing touches and leaves a "block".